Purchase order reports should pick their footer texts by division as well as by language. Today the only check is that order reports use the order's language. Nothing confirms that a purchase order gets its own division's footer text, or division 0's text when its division has none. The test needs to cover this, so a regression in the division fallback gets caught.

The existing test, OrderReportAddsTheFooterTextsOfTheOrdersLanguageAndWantsAnOrderID, prints report 26610001 with an order ID. It checks that the German footer texts appear in order ("Vorab 26g" before "Zahlbar sofort 26g") and that the English "Payable 26g" does not. It then clears the params and confirms that without an order ID the report shows nothing for AB-6601. Division is not exercised anywhere. I want the purchase order report, 26610003, to pick up footer texts matched on both language and division, with division 0 as the fallback. I am extending this test rather than writing a new one because it already has the session setup and the cleanup in the finally block.

I will set the SmartReportDataParams_26610031 client value to order 26610001 and print 26610003 with newlines flattened. The test then asserts that B-26g1 is present and that "Frei Haus 26g" comes before "Auftragsnummer angeben 26g". It also asserts that "Ohne Abzug 26g" is absent. That is probably the division 0 text for a slot the division overrides, so its absence shows the override wins while the other slot still falls back. The test data probably already holds these texts and divisions, and I still need to check that. The finally block has to reset the new param key as well as the old one, so other tests are not affected. I am also renaming the test in the plural so its name covers both reports and the division rule.